The accessors on the serialized snapshot classes, such as Permission and the shared base with Name and Owner, have opaque names. Nobody can tell which value each one returns without opening its body, so loading code like the ObjectPrivilege constructor is hard to read and easy to wire wrong. The accessors should have names that say what they return, with loading behaviour left exactly as it is.

The ObjectPrivilege constructor fills its fields from a Permission snapshot: name, owner, privilege type (cast to ErrorCode), deny/grant/revoke masks, the with-grant-option and self-grant flags, and the grantee name. Each value comes from an accessor with an unreadable name, so checking that, say, denyMask really reads the deny mask means opening the Permission class. I'll rename the accessors at their definitions to GetName, GetOwner, GetPrivilegeType, GetDenyMask, GetGrantMask, GetRevokeMask, GetWithGrantOption, GetIsSelfGrant and GetGrantee. Then I'll update every caller in the same pass. Adding aliases beside the old names would leave two names for the same thing, so I'm not doing that.

Name and Owner live on the shared serialized base, so DatabaseSchema, ExtendedProperty, ValidationRule, DefaultConstraint2, DatabaseRole and TableColumn all switch to the new names too. The mapping has to stay one to one, and the ErrorCode cast stays as it is. A wrong pairing would still compile when the types match, for example swapping grant and deny masks. A test should build ObjectPrivilege from a Permission with distinct values in every field and check that each field comes through unchanged.